When something fails, the error reports record the company name followed by "603". That number is written directly into every catch block across the sales, after-sales, stock, till and statistics screens, so the report always shows 603 whatever build the customer is running. This makes it hard to tell which release produced an error. Every error report should carry the application's real current version number. Each report should keep its existing wording and separator, and the version should stay correct after future updates without editing each screen again.

Today each catch block in this after-sales class calls RecupErreur.ClassErreur.Erreur with the exception text and a label built from ComptaPaye.Class_societe._nom_courant plus a separator plus the literal 603. Most use " v." as the separator. The SqlException branch uses a plain space, and it also rolls back cBD.Trans and closes the connection before logging and returning false. Other screens use the same pattern with small variations: 603 as an int, as the string "603", or as 603.ToString(). The number never changes, so the log cannot tell releases apart. The problem is that the version was copied by hand into every call site and never kept up to date.

I want every call to take the version from one place the whole application shares. Program.maj fits that role, so I will use it in every call site. I still need to confirm that it holds the current release number and that it can be reached from each namespace involved. Those namespaces include BraleZo.GestionCommerciale.sav, .caisse.ventes, .STATS.boutique and the others. They are nested under BraleZo.GestionCommerciale, so a Program class there should resolve, but that is worth a check. I considered a shared logging helper that adds the company name and version itself. It would mean changing every call's signature and deciding which separator wins. That is more than the problem needs, so I will only replace the number.

Most of the care goes into keeping each label exactly as it is. " v." stays " v.", a plain space stays a space, and the SqlException branch keeps its rollback and close order. Call sites that wrote 603.ToString() become Program.maj.ToString(), which works whatever type maj has. Call sites that used the string "603" lose their quotes. Concatenation with a string works for any type of maj, so no casts are needed. Several other files have comments saying the label ends in "code 603". Those comments will no longer be accurate, and I should revisit them. Call sites in files I have not opened yet probably follow the same pattern, so I should search for any remaining 603 inside Erreur calls.

A test should force an exception in one of these methods and check the second argument passed to Erreur. It should equal the current company name, then the same separator as before, then the value of Program.maj and not 603. For the database path, the test should also confirm that the method still returns false after a SqlException and that the transaction is rolled back.